The colour helpers in Palette, Lighten and Blend, take parameters named a, b and c. Anyone calling or reading them has to read the arithmetic to know which colour is the base, which is the target, and what the fraction means. Give the parameters descriptive names so each helper's intent is clear from its signature alone, with no change in behaviour.

Lighten(a, b) moves colour a toward white by fraction b. Each channel is b times the white channel plus (1 − b) times a's channel, and alpha is fixed at 255. Blend(a, b, c) does the same thing but moves toward colour b by fraction c. So in Lighten, b is the amount, while in Blend, b is the target colour. Reusing one letter for two different roles is the real confusion. I'll use color and amount for Lighten, and first, second and amount for Blend. That gives the fraction the same name in both, and it makes clear that amount = 0 returns first and amount = 1 returns second.

This is purely a rename. The formulas, the int truncation and the opaque alpha all stay as they are, and no range check is added. Callers pass arguments by position, such as Blend(BaseColor, Color.Black, 0.5), so they should compile unchanged. Any named-argument calls elsewhere would still need checking. Palette3's LightenColor and MixColors share the same shape, so I'll give them the same names for consistency. A test should pin Blend at 0 and 1, and Lighten at 1, which should return white.